The settings-check report converts stored angle values from radians to degrees through a Bentley.Internal.Math conversion constant. The code should stop depending on that internal math helper while still printing the same degree values for the local and dgnlib angles.

When a property holds an angle, this comparison code builds two strings, one for the local value and one for the dgnlib value. A null value becomes the SCLABEL_NotDefined label. Otherwise the DoubleValue is multiplied by Bentley.Internal.Math.FC_180OVERPI and then ToString is called. The only reason the code touches Bentley.Internal.Math is that radians-to-degrees factor. I want to compute the factor from System.Math.PI as 180.0 / System.Math.PI, inline at each use. That keeps each expression readable on its own, and other files doing the same conversion are moving to the identical inline form.

The result could differ from the old constant in the last bit, depending on how that constant was written. It is probably the same value. The null branch and the arguments passed to GenerateElementErrorString stay unchanged. Every remaining use of FC_180OVERPI and FC_PIOVER180 across the project still needs a look so the old dependency can go. A test should check that a known radian value, for example π/2, formats as 90 in the error string, and that a null value still gives the not-defined label.